The browser portion of the cleaner (Internet Explorer, Edge and Chrome analysis) still lives under the old `Reason.ixraLio` namespace and calls helper and result methods by names the rest of the cleaner no longer uses. The other pieces of the `Cleaner` partial class have moved to `Reason.rsUI`, so this part no longer joins them and the build breaks. I want the browser analysis back inside the same class, using the current helper and result API. The scan results for typed URLs, cookies, tracking cookies, caches, local storage and Chrome history must stay exactly as they are today.

This file holds the browser half of the `Cleaner` partial class. It reads IE typed URLs from the registry and keeps any value longer than 2 characters. It walks the Edge cookie folders, skipping files that end in ".cookie", and looks up each file's host. It filters tracking cookies against a tracking list. It collects cache files and Chrome local storage. It also pulls Chrome history, search terms, predictor terms and favicons out of the history databases. The file declares `namespace Reason.ixraLio.Cleaner` and imports `Reason.ixraLio.Managers`. It calls `RegistryUtils.GetRegistryValue`, `EdgeCookieHost`, `IsHostProtected`, `GetTrackingCookiesList`, `IsTracking`, and the lower-case `addPath`/`addPathToName` on `AnalysisResult`.

Sibling files already declare `Reason.rsUI.Cleaner`. They use `RegistryHelper.GetValue`, `AddPath` and `GetDatabaseEntries`. The dispatcher there calls `InternetExplorerRecentlyTypedURLs`, `MicrosoftEdgeCookies`, `GoogleChromeTrackingLocalStorage` and similar names. A partial class in a different namespace does not merge: the compiler quietly creates a second `Cleaner` type. So the dispatcher cannot see these methods, and this file cannot see the renamed helpers. The fix is to move the namespace and the managers import to `Reason.rsUI`, and switch every call to the current names. The mapping is:
- `RegistryHelper.GetValue` for registry reads
- `GetDomain` for the Edge host lookup
- `ContainsDomain` for the wildcard/protected check
- `GetExclusionsTracking` and `ContainsDomainTracking` for the tracking list and its test
- `AddPath` and `SetPathName` on the result

I could add forwarding shims with the old names instead. That would leave two vocabularies for the same operations, and the rest of the class has already settled on the new one. A straight rename keeps the partial class consistent.

The logic must not move. The negation stays on the protection check (`!ContainsDomain(host, wildCards)`). The tracking test stays positive. The ".cookie" exclusion, the `val.Length > 2` threshold and the `host.Length > 0` guard before setting a name stay unchanged. So do the `profiles_data_key` filter and the `OrderBy` sorting of database entries. `ChromeLocalStorageHost` keeps its name. `LogManager.logError` keeps its casing, since the managers namespace moves but the method does not appear to be renamed.

Some assumptions need checking against the helpers themselves:
- The old code calls `val.Length` with no null check, so I need to confirm that `RegistryHelper.GetValue` returns an empty string rather than null for a missing value.
- `SetPathName` reads as an assignment, while `addPathToName` read like an add. Whether a repeated key overwrites or throws matters, because it could change which name the tracking-cookie pass copies from `PathsToNames`.
- I should confirm that `GetDomain` yields the same host string `EdgeCookieHost` did. The protection and tracking matches depend on that exact string.

Beyond this file, any remaining file under `Reason.ixraLio` or `Symetra` that belongs to the same class needs the same treatment. Callers of the old helper names elsewhere probably also need updating. Otherwise the build keeps failing for the same reason.

A test should first establish that the project builds with a single `Cleaner` type and that the dispatcher resolves the browser methods. The behaviour checks are:
- IE typed URLs with values of length 2 or less are excluded.
- An Edge cookie file whose host matches a protected wildcard is left out.
- Files ending in ".cookie" are ignored.
- A file with an empty host gets a path but no name.
- The tracking-cookie pass returns only the entries whose names match the tracking list.
- Chrome history entries containing `profiles_data_key` are dropped and the rest come back in sorted order.